The form's WebView2 message handler no longer builds against the reworked service methods, and it drops data the page sends. When the page asks to open the downloader, select a company, or create one, the handler calls the service methods without the values in the message. The form then cannot know which document type, value or company the user picked. The handler should build cleanly, resolve the message envelope type without ambiguity, and pass the page's values through to those three operations.

Today the handler deserializes the incoming JSON into a `WebViewMessageEnvelope` and switches on its `Type`. For "ManageDownloaderProvider", "CompanySelection" and "CompanyCreationService" it calls `ManageDownloadFormShow()`, `ManageCompanySelectionService(false)` and `ManageCompanyCreationService()`. The signatures of these methods now take the request data, so these calls need `msg`'s fields: `msg.documentType` and `msg.value` for the downloader, the company GUID parsed from `msg.documentType` for selection, and `msg.documentType` for creation. The parsed GUID goes before the existing `false` flag.

The envelope type name is probably reachable from more than one imported namespace. I qualify it as `IxreNex.WF.Model.WebViewMessageEnvelope` so the compiler cannot pick the wrong one. I also drop the `IxreNex.Models.Session` and `IxreNex.WF.WebView2` usings, which probably no longer serve anything here. Qualifying is preferable to juggling using aliases: it's one site and stays obvious to the next reader. In the companies-list branch the local variable is named `frmCompaniesList`, the same as its type. I rename it to `companiesList` so that `companiesList.LoadCompaniesListTable(this)` reads unambiguously as an instance call. Other files are also getting cleaned-up usings and renamed enum members like `LoggerType.Error`, so those need to compile together.

`Guid.Parse` throws if `documentType` is null or not a GUID. I still need to check whether the surrounding handler catches exceptions raised inside that `Task.Run`, and what the page actually sends for "CompanySelection". A test should post each of the three message types with known values and assert that the service methods receive them unchanged. It should also cover a malformed GUID for company selection.